The shared dialog in CommonLibrary.Forms, with a menu on the left, a page area on the right and OK/Cancel buttons along the bottom, opens with a client area 980 pixels wide. That is wider than its pages need and leaves the page area mostly empty. It also probably comes close to the edge of smaller screens once the window border is added. The dialog should open at a width of 880 with the same height. The menu, separators and button row should look as they do now, and OK/Cancel should keep their place in the bottom-right corner.

The form's designer setup sets ClientSize to 980 by 468. pMenu and ucVerticalSeparator1 sit on the left, and pPage is docked Fill starting at x 202. ucHorizontalSeparator1 and pButtons are docked Bottom across the full width. btnOk and btnCancel are anchored Bottom | Right inside pButtons. Docking and anchoring lay everything out again at runtime, so in principle only ClientSize needs to change. However, the designer also stores sizes and locations for each control, and I want those stored values to agree with the new width. That way the designer opens cleanly, and nobody reading the file sees a 980-wide panel inside an 880-wide form.

So every stored width moves from 980 to 880, which is 100 less. pPage is the fill area after the 202 pixels taken by the menu and vertical separator, so it goes from 778 to 678. The horizontal separator becomes 880 by 2, and pButtons becomes 880 by 46. Heights and vertical positions stay the same: 420 for the separator and 422 for the button row.

The anchored buttons move left by the same 100. I check the margins against the current layout. btnCancel at x 780 with width 88 ends at 868, which leaves 12 pixels to the right edge, as it does today at 880 to 968 in 980. btnOk at 686 ends at 774, which keeps the 6-pixel gap before Cancel. I leave the button sizes and TabIndex values alone. I considered letting Anchor move the buttons on its own and touching only ClientSize, but then the stored coordinates would no longer match what is drawn.

The main risk is the pages hosted in pPage. Any page built for a 778-wide area with fixed widths, or right-aligned controls placed without anchors, could now be cut off or overflow at 678. That still needs a look through each page that gets loaded into this dialog. Other dialogs in the project are having their sizes adjusted at the same time, so widths are clearly being reviewed more broadly. A test should create the form and check several things: ClientSize is 880 by 468, pPage's width equals ClientSize width minus its left offset of 202, and both separator and button-row widths equal the client width. It should also check that btnCancel's right edge sits 12 pixels inside pButtons and btnOk ends 6 pixels before btnCancel. Ideally it would also load each page and confirm that none is wider than pPage.